When the barred-list lookup fails, for example because the database query errors or a record has no birth date, the failure is only logged and callers get an empty list. That looks just like "no match". Callers need to be able to tell a real error from an empty result.

Right now the lookup method wraps its querying and filtering in a try/catch. The catch calls Log.Exception(ex) and then falls through to return ids. Any exception, from the database or from reading barredList.BirthDate.Value when BirthDate is null, therefore produces an empty or partial list. For a barred-list check that is risky: an outage quietly reads as "not barred". I keep the logging and rethrow with a bare throw, which preserves the stack trace. I don't return null or add a result flag, because that would mean changing the signature and every caller.

The comments around the method and around the @pYear parameter currently say failures are only logged. I need to reword them to say logged and rethrown. Callers will probably need a look, since they now receive exceptions. A test should check that a null BirthDate, or a failing command, surfaces an exception instead of an empty list. It should also check that a genuine no-match still returns an empty list.